If reading the corporation type fails while the form is being constructed, an error report is shown and the form disposes itself, but setup keeps going on the disposed form. That can cause further errors. Construction should stop cleanly after the error report is closed.

Today the catch block in IntializeControls sets mblnIsExceptionThrown to true, shows the draveLia error form modally, and calls this.Dispose(). It then falls through to the code after the catch, which is the "nd_corp_type_ind == 1" handling. Back in the constructor, the code that fills stored values into the controls also runs. All of that touches a form that has already been disposed. The draveLia dialog itself is never disposed either.

I want to return from the catch right after disposing, so the rest of IntializeControls is skipped. In the constructor I'll check mblnIsExceptionThrown straight after the call and return. That is simpler than adding more exception plumbing, and the flag already exists for this purpose. I also plan to dispose frmErr once ShowDialog returns, because a modal dialog is not disposed when it closes. I should still check whether callers read the flag after construction so they avoid showing the form. A test should force the corporation-type read to fail and confirm that value loading never runs, with no further exception raised.